Logging a message on a document forces every caller to pass a description and a message type, even though an empty description is already filled in from the message catalog. Callers should be able to log by code alone, with the usual general message type assumed.

InsertLogMessage already copes with a missing description. It runs msgDescription through GetMsgDescription, which fills an empty one from the catalog for the given kind and code. After that it inserts the message and brings the document's last interaction to the same timestamp. Even so, the signature makes msgDescription and messageType mandatory, so every caller has to spell out null and the general type by hand. I'll give msgDescription a default of null and messageType a default of MessageType.Geral, both on the implementation and on ILogDocumentMessageService. Overloads would also work, but defaults are simpler and keep the current callers compiling unchanged.

The defaults must match on the interface and the class. Calls made through the interface take their defaults from the interface declaration, so a mismatch would quietly give different behaviour. Create keeps its required parameters. A test should log with only a code and check two things: the stored description comes from the catalog, and the stored type is Geral.